The table of list sizes has comments on the wrong lines. The notes for the inventory detail's buttons, a mail's present data and a quest's rewards have drifted. They now trail off the ends of unrelated rows, far to the right, so several entries look undocumented and others look as if they carry two or three explanations. Separately, the counter that hands out toggle group numbers is named and described as if it served only tab bars. It actually also groups list rows, map and chapter rows, and quality options. Both should read correctly so readers are not misled. Behaviour must not change.

The size table pairs each list field with a fixed count and, usually, a trailing comment saying what the slots mean. Three rows lost their comments: "UH_Inven.Li_BTN_Function" with 7, "UH_Post.li_PresentData" with 3, and "UH_Quest.li_Reword_Item" with 6. Those comments were appended to other lines. The quest rewards note sits after the DH_Skill_Learn pair's own comment. The mail note and the buttons note sit after the UH_Make.li_NeedItem/li_DetailInfo comment, pushed far right by runs of spaces. Someone reading the table sees bare entries next to lines carrying several unrelated explanations, which is worse than no comment.

I want to move each stray comment back to the entry it describes: "the detail's buttons by fixed index 0..6" to Li_BTN_Function, "a mail's gold, K-points and item" to li_PresentData, and "a quest's rewards: gold, K, TP, exp, items" to li_Reword_Item. I also want to trim the DH_Skill_Learn and UH_Make lines back to their own text. The counts and keys stay exactly as they are. Only comment text and whitespace move, so the dictionary built from this initializer is unchanged. I'll align the restored comments with the column the neighbouring rows use.

The second issue is the static counter s_tabGroups, starting at 100, described as "each bar's toggles are one group". AddSortTabs does use it for a tab bar. But the same counter also gives groups to the quest row's toggle, the mail toggle, the inventory and stash item rows, the chapter and map rows of the single mode dialog, the recipe and product rows, and the settings quality toggles. The name and comment make those uses look like misuse, or suggest a second counter is needed. Renaming it to s_toggleGroups, with a comment saying it is the last group handed out and that each bar or list gets one, matches what it does.

I considered splitting it into separate counters for tabs and for lists. That would add nothing. The only requirement is that each caller gets a number no other caller has, and one monotonically increasing counter already guarantees that. Two counters would also risk overlapping ranges unless given different bases. Keeping one counter and renaming it is the smaller and safer choice. Every ++ stays a pre-increment on the same field, so the order of handed-out numbers is unchanged. The calls using 0 as "no group", like the sound and half-frame toggles, are untouched.

The rename has to cover every reference: the quest row, the mail toggle, the loop over both item containers, the chapters/maps pair, recipe, product, quality, and AddSortTabs. The field is private to this static class, so nothing outside should reference it. A full build will confirm that no stale s_tabGroups remains. Since no other file changes, there is nothing else to update.

There is no runtime behaviour to test. The check is that the project compiles and the group numbers assigned in one setup pass come out the same as before. A quick check would log or assert that the item rows, map rows and sort tabs each end up with distinct groups above 100, and that the size table still returns 7, 3 and 6 for the three re-commented keys.